An empty Surface field currently gets the range message "min 1", as if the user had typed a number that is too small. Empty form input should count as a missing value, not an out-of-range number, so users get a message that fits what they did.

In Part052Tests, one theory pairs a field and input with the error text it should produce. Right now it expects Surface with an empty string to give "min 1", the same message as "0,5" or "abc". That means the blank input goes through the numeric range check and not through whatever handles a value that was never given. The other theory lists inputs that pass, and it uses an empty Prenom to stand for "nothing entered", next to an empty Loyer.

I want a blank field to mean "not provided", probably by turning empty input into null before validation, and not by adding a special case to the Surface range rule. Once I do that, the empty Surface case no longer belongs with the "min 1" expectations, so I drop it. The "nothing entered" Prenom case becomes null, which is what the validator should now see. Whether an empty Prenom string still passes, and which message a blank Surface gets if it is required, depend on the binding and validation code. I need to check those and pin them down with their own tests. The existing "+++" and "1.0" cases should keep passing.